The editor-type and visibility enumerations that every grid editor reads from its field attributes are being brought to a single set of names, and this grid editor still uses its own Grid-prefixed names, VisibleInGrid and NotVisibleEverytime. Each grid component spells the same choice differently, so one attribute can't be read the same way everywhere, and this file won't keep compiling against the shared names. Every check, date, lookup, file, selection and ranking column, and both visibility modes, should behave as before under the common names. Callers should also be able to bind a list without passing a unit system.

This editor picks a column's repository item by comparing the attribute's GridFieldEditorType with Grid-prefixed members. GridCheck and GridSelection get a checkbox with an immediate commit hook. GridDate, GridDateTime and GridColor get their factory editors. The four GridLookup variants raise their data-required events. GridPassword does nothing, and GridFileSelector gets a file selector. GridSelection and GridRanking also set SelectionColumn and RankColumn, and AllSelect_Click and its unselect counterpart test GridSelection to decide between the focused column and the remembered SelectionColumn. Visibility reads VisibleEx against VisibleInGrid for the initial state, and against NotVisibleEverytime to hide a column and drop it from the customization form.

The sibling grid and card editors compare against the same enums with yet other spellings: Lookup, StringLookup, Bool, Bool2, Default, Allway. The shared enumeration is settling on CheckBox, SelectBox, RankBox, DateSelector, DateTimeSelector, ColorSelector, LookUp, LookUpEx, LongLookUp, LongLookUpEx, Password and FileSelector for the editor type, and on Visible and NoColumn for visibility. So the fix here is a one-to-one mapping: GridCheck to CheckBox, GridSelection to SelectBox, GridRanking to RankBox, the date, color and lookup types to their new names, GridPassword to Password, GridFileSelector to FileSelector, VisibleInGrid to Visible, NotVisibleEverytime to NoColumn. I could keep the old names as aliases on the enum, but then two names would mean one value and the split this work is meant to end would live on. Renaming at every use keeps one vocabulary.

The mapping has to be exact, because a wrong match changes behaviour without breaking the build. SelectBox in particular appears in four places: both select-all handlers, the checkbox branch, and the place where SelectionColumn is remembered. If one of them is missed, a selection column loses its commit hook or select-all writes to the wrong column. The lookup refresh pass further down repeats the four lookup comparisons and needs the same renames as the column-building code, or lookups would build but never refresh. The second visibility check in the new mode also seeds args.Visible from VisibleEx, so it moves to Visible as well.

While I'm here, SetDataSource takes a unit system that many callers don't have. Making it default to null lets them bind with one argument. I still need to check that FormatGrid and the unit-converter lookup cope with a null unit system. The sibling editor guards with a null check before GetUnitSystemConverter, and this file probably needs the same guard.

Nothing else in this file's logic changes. The Password branch stays empty, and the last selection or rank column in column order still wins. The other editors that read these enums need the same renames, and any code that puts the attribute on model properties probably needs them too. I'll search the solution for the old member names so none are left behind.

Tests should pin down several things. A property marked SelectBox gets a checkbox editor and becomes SelectionColumn. Select-all with the focus on that column checks only that column. A RankBox property sets RankColumn. Each lookup type raises its own data-required event, both when the grid is built and when lookups are refreshed. NoColumn hides the column and keeps it out of the customization form, and Visible makes it visible at first. SetDataSource called without a unit system binds and formats without throwing.